UI buttons built by the entity factory take a keyboard key, but pressing that key does nothing. Only the gamepad button fires the button's selected event, so keyboard players cannot use menus or on-screen buttons. Pressing the given key should select the button just as the gamepad button does. Game code also has to spell out every argument each time it makes a sprite, a text label, a UI button or a menu entry, even when it wants the usual defaults. Shorter calls that fill in those defaults would cut a lot of repetition.

Both CreateUIButton variants that take an EventHandler accept a Keys key, but they only add an EventOnButtonPressComponent for the gamepad button and playerIndex. The key is never wired to anything, so the keyboard shortcut is silently dropped. The fix is to add an EventOnKeyPressComponent for that key to the same entity, raising the same Event.OnSelected, right next to the gamepad component in both bodies. I would rather do this in the factory than ask callers to add key handling themselves, because the signature already promises it. One thing still needs a look: whether any caller passes a placeholder key that would now fire by accident. Probably those calls should pass Keys.None, and I need to check that EventOnKeyPressComponent does nothing for that value.

The convenience overloads sit alongside the full versions. CreateSprite with a sprite sheet, texture name and position forwards with a trailing 0. CreateText without properties forwards with TextProperties.JustifiedLeft. The two shorter CreateUIButton forms fill in not a map inhabitant (or the flag the caller gives), Color.Black (or the color the caller gives), FontType.Default, a zero offset and GameBase.ptr.InputState.ActivePlayerIndex(). The menu container gets a matching Add(text, eventHandler, texture) that uses FontType.Default. Each overload only forwards to the full method, so there is no second code path to keep in sync. The player index is read when the button is created, not when it is pressed, so a button made before the active player is known keeps whatever index was current then.

A test should build a button through the shortest overload and check three things. Simulating the key press raises OnSelected once and calls the handler. The gamepad press still works. The defaults match the full call: black text, default font, left justification and no map-inhabitant flag. The text-bearing button variant should get the same key check.